The canned HTTP acknowledgement for ORION messages sits in a public static field whose name is misspelled as "Respose" instead of "Response". Other names across the module have similar slips and vague names, which makes the code harder to search and read. The field should be renamed to its correct spelling. Nothing about the response itself or when it is sent should change.

In this class, ResponsePacketStr holds the XML methodResponse body. A companion byte array, ResposePacketBytes, holds the full HTTP reply: a 200 status line, Connection: close, Content-Length, Content-Type text/xml, the Server header, then the body, all encoded with Encoding.Default. Later, when the message type is "ACKNOWLEDGE_ARM_ORION", the code puts that array into _msg.Content and the string into _msg.Text. The only problem is the misspelled name. The pair reads as if it does not match, and a search for "Response" misses the byte field. Because the field is public static, keeping the old name as an alias would leave the typo alive. I rename it outright, in line with the other renames in this pass, such as _ReceiveTreadExitEvent.

The rename touches the declaration, the assignment in the initialisation code and the read in the acknowledgement switch. The field is public, so other code in the project might also use it. I need to search for the old spelling and fix every use so the build still passes. The value must stay byte for byte the same, Content-Length caveat included. A test should check that an ACKNOWLEDGE_ARM_ORION message still gets the same Content bytes and Text string as before.